When a control point is selected in the scene view and the spline's control point array then shrinks (for example a point is deleted, or the array is rebuilt with fewer entries), the stored handle-drawing callback still indexes the old position. This throws an index-out-of-range error on the next repaint. The selection should simply clear instead of breaking the scene view.

Selecting a center, left tangent or right tangent handle stores a closure in selectionAction. The closure captures the index i and re-reads controlPoints[i] on every call, because the array may have been rebuilt since the closure was made. Re-reading protects against stale values. It does not protect against a shorter array. If points are removed while a high index is selected, controlPoints[i] throws inside the gizmo drawing code. Probably that happens every frame until the selection changes some other way.

The smallest fix is a bounds check at the top of each of the three delegates. When i is no longer below controlPoints.Length, the delegate sets selectionAction to null and returns false, meaning nothing changed. Clearing the selection at the point where it becomes invalid is simpler than hunting down every place that resizes the array and resetting the selection there. It also covers rebuilds from paths I might miss. Someone still needs to check how callers treat a false return and a selectionAction that becomes null mid-call. A test should select the last point or one of its tangents, remove that point, redraw, and confirm there is no exception and the selection is cleared.